When a tree selection queues a hot-player change and a new idle-loop list straight after it, the idle-loop request is often refused with "ERROR: Loader is busy" and the new list is lost. The idle-loop request should be accepted and run after the pending command instead.

PreChecks refuses any action while IsBusy() is true. It raises ETOperationComplete with "ERROR: Loader is busy" and a failed CompleteStatus, then returns False. The existing comment already says busy is only a snapshot and that the queue runs commands one at a time, so the refusal is not what keeps commands in order. For START_IDLE_LOOP it does harm. A tree selection queues SET_HOT_PLAYER, which probably makes the loader busy, and the START_IDLE_LOOP that follows is then rejected, so the new idle list never arrives.

I'll exempt START_IDLE_LOOP from the busy check so it drops through to the normal queueing path, and explain why in the comment. I'm not removing the busy check entirely, because other actions may depend on being refused. A test should queue SET_HOT_PLAYER and then START_IDLE_LOOP while the loader is busy. It should check that no busy error is raised for START_IDLE_LOOP, that it runs after SET_HOT_PLAYER, and that other actions are still rejected while busy.